The billed and unbilled call charge detail view classes (VendorInvoiceCallChargeDetailBilled and VendorInvoiceCallChargeDetailUnbilled) are not recognised as database views by code that works with views generically. Because of this, the database creator, and tooling that walks a view's source tables, cannot build these two views the way it builds others. A test database cannot stand up the unbilled view and its sources, so the imported call charges menu (FrmCallChargesMenu), whose unbilled list reads that view, cannot be tested against a real database. Both classes should be treated as proper views.

Both call charge detail classes, billed and unbilled, implement only IClsDataDefinition. Each already has a CreateViewSelectQueryText property that takes a database type, plus ViewFields and ViewName. ViewFields backs IClsDataDefinition.DataFields and ViewName backs TableOrViewName. The billed select is described as the first half of the combined query with no union, and the unbilled select as the second half with its outer apply. So they look like views and have the members a view needs, but anything that probes for IClsDatabaseView gets Nothing from a TryCast and falls back to treating them as plain tables.

That is the gap for the new test of the unbilled list. The test helper asks GetDataDefinitionObjectByName for the object by name and casts it to IClsDatabaseView. It then reads the SQL Server select text and pulls table names out of FROM and JOIN clauses, recursing so that sources come before the view. For the unbilled view the cast fails, so only the view's own name comes back. The creator would also probably not produce it as a view. The fix is for both classes to declare IClsDatabaseView.

I'll map the existing members onto the interface rather than add new ones. CreateViewSelectQueryText implements IClsDatabaseView.CreateViewSelectQueryText. ViewFields and ViewName each implement two members at once, the existing IClsDataDefinition one and the matching IClsDatabaseView one. VB allows one property to implement several interface members, which keeps the cached m_DbFields collection and ViewNameShared as the single source. Writing separate explicit implementations would duplicate the fields and risk drift. I'm doing the billed class too, even though the test only needs the unbilled one, because the summary view and the two halves are built in parallel and should stay consistent. I should check that the signatures match exactly: the query text property takes a Utilities.DBField.enumDBType, the fields are a DBFieldCollection and the name is a String. The unbilled class spells the data definition interface as Unique.Utilities.IClsDataDefinition, which is fine.

One edge case is the source scan. The scan's regex only catches simple word names after FROM or JOIN. A subquery or OUTER APPLY source inside the unbilled text probably still carries a FROM, so it gets caught, but I should check the generated text actually names the import file and imported charge tables. A second is the creator itself. If it now enumerates IClsDatabaseView implementers, these two views will start being created. That should be wanted, but creation order relative to their sources still needs a look.

The test should set up a vendor, an invoice, an import file and an imported charge. It then runs the ListImportedChargeDetailUnbilled action through WinServiceController. It should assert that exactly one row comes back, with Invoice_Number INV-7 and Item_Number_or_Name 5551234. That pins down that the view is created from its class, after its sources, and that it joins the charge back to its invoice.